In NavigationMesh, the flag that records whether a navigator's position was found in a neighbouring polygon is named as if it meant the polygon "stayed the same". The name says the opposite of what happens and confuses readers. Rename it so it says what it tracks. Behaviour must not change.

This code refreshes a navigator's `currentPolygon`. If that polygon is not null and no longer contains `pos`, it looks through the old polygon's `neighbours`. On a hit it sets a boolean and switches `currentPolygon` to that neighbour. If the flag is still false, it falls back to `FindQuadForPoint(pos)`. The flag is called `stayedSame`, but it is only set to true when the polygon has just changed to a neighbour. That makes the fallback condition `!stayedSame` read backwards.

I'll rename it to `foundInNeighbour` in its declaration, where it is set, and in the fallback check. The boolean is local to this block, so nothing else refers to it and no other code needs to change. Behaviour is the same, including the null `currentPolygon` case, which still skips the loop and goes to `FindQuadForPoint`. No new test is needed. Existing navigation tests should still pass.